When the AppInsights sampling settings list more than one excluded type (for example Request and Trace), only some of those types escape sampling. The rest are sampled away like everything else. Every type listed under AppInsights:Sampling:ExcludedTypes should always be sent, whatever the sampling percentage. Otherwise operators lose requests or traces they configured to keep.

The configuration extension joins settings.ExcludedTypes into one string and passes it to UseSampling as excludedTypes. The comment claims that string is comma-separated, and the code joins with ",". The sampling processor probably splits that parameter on semicolons, though I still need to confirm that against the library. If it does, "Request,Trace" is read as a single unknown type name and nothing is excluded. A single-entry list would work by accident, which is probably why nobody noticed. The fix is to join with ";" and correct the comment. I prefer that to rebuilding the sampling processor by hand, because UseSampling already handles the rest of the wiring.

For the test, I want the real startup path, not a unit test of the helper. I start TestServer with Percentage 0 and with ExcludedTypes:0 set to Request and ExcludedTypes:1 set to Trace. Then I take the TelemetryConfiguration from the server. To see what gets through, I extend the existing Collector so it also implements ITelemetryChannel, and I assign it as the configuration's channel. I push a request, a trace and an unrelated event through TelemetryProcessors[0]. At 0 percent the event should be dropped, and both excluded items should arrive in order. That proves each listed type is honoured, not just the first one. The test assumes the first processor is the head of the chain that ends at the channel. That seems likely, but it is worth checking.